The host-built scene creates a bare SaveManager that has no skins, avatars, frames or stand deck. Because of this, the collection screen and the in-game profile have nothing to list or select. The SaveManager should start with placeholder star, sun, moon and cloud skins, avatars, frames and a starting deck of stands, so those features work and can be tested.

At the moment the scene builder calls Root("SaveManager", typeof(SaveManager)) and leaves the component as it is. The new collection tests depend on saved data: they select StarSkin2, check that SunSlot3 is non-interactable, pick Avatar3 and Frame2, and swap a stand into the deck. None of that can work while the SaveManager's lists are empty. I'll take the component from the root object and fill it from Assets. Assets.Collection("StarSkin", 3) returns sprites named StarSkin1 through StarSkin3, so the tests can match on those names. I'll give sun and moon two skins each, cloud one, three avatars and two frames.

For the deck, I'll take Assets.Stands.GetRange(0, Assets.DECK_SIZE) rather than handing over the whole list. Stands documents that the first six form the starting deck and that the rest are owned alongside it. This probably assumes Stands holds at least DECK_SIZE entries, and a test should confirm that the deck is made of those first six.